The setup editor's table code still lives under the old Lanvemex namespaces, even though parts of it already consume types under Phx (for example Phx.Components.Data.PatternData.Tables). The code should sit under Phx consistently. That way the codebase uses one root namespace, references resolve against the renamed components, and nobody has to mix two prefixes.

This file declares the base type for one row of a setup table, holding the row's index and description. It lives in Lanvemex.Components.SetupEditor.SetupProject.Tables. It imports Lanvemex.Components.Infrastructure and Lanvemex.Components.UI.BasicControls.BaseClasses, plus aliased validation types: BasicValidator, BasicRangeRule, BasicDenyValuesRule and BasicDenyEmptyValueRule. The referenced components are moving to the Phx root, so these references have to follow. I'm swapping the Lanvemex prefix for Phx and keeping every suffix exactly as it is, and the alias names stay unchanged, so the code that uses them needs no edits.

Adding type-forwarding or keeping both namespaces would leave the split in place. A straight rename is simpler. Everything that refers to this namespace has to move in step: the row types, the table view models, and SetupProjectData, including its fully qualified base class reference. Any leftover Lanvemex prefix still needs a search, probably in XAML too. The real check is a clean build. Tests should confirm that row validation and the SCE save/load still behave as before.